The bought-items dialog test has to fake things because the dialog's scene is never written. It adds the dialog by hand, marks the logic's screen as ready itself, and presses the button with no real screen behind it. It never checks what the dialog shows. I want the scenario covered the way a player meets it. A harbour starts with a lighthouse bought into the garage since the last login and the tutorial done. The dialog opens on its own with a real screen and lists the item. Pressing its inventory button then closes it and opens the inventory on the Objects tab.

The ScreenTests class is a test fixture in its own right. It holds one fact, BoughtItemsDialogSendsThePlayerToTheInventoryObjectsTab. That fact sets InventoryMenuParams.SelectedTab to "Collection" and calls AddLogicExclusive for CBoughtItemsDialog. It then uses the Opened<T> helper, which waits on EngineLoop.RunUntil and forces m_bScreenInit to true, because the screen's own elements do not exist. Its Dispose override calls CloseScreens. So the test only checks the button logic. It never checks that the dialog shows up on login, or that the ShopList contents render.

The job tests can build scenes through MoreScenes, so I want the fact to live there. I register a "BoughtItemsDialog" scene with GuiNull, a ShopList CRShopList and btnOpenInventory. The test builds a save with a garage entity of id 50 stamped with the current time, and marks Tutorial_01 and Tutorial_02 as done. Tutorial_02 is the last tutorial quest per the Globals.xml comment. Without both quests the dialog probably does not appear. The test starts the harbour and waits with Started<CBoughtItemsDialog>. It asserts exactly one TB_LevelUpEntityInfo text box under ShopList, presses the button, and expects InventoryMenu to start, the dialog gone, and SelectedTab to be "Objects".

After the move, ScreenTests has no facts left. I turn it into an internal static class that keeps only CloseScreens for the other job tests. Opened<T>, the Dispose override and the Xunit, reflection and JSON usings all go. Before that I still need to check that nothing else calls Opened<T> or inherits from ScreenTests.